Price labels in the multiplayer track bet menu decide their number format by casting the deploy type to an int and comparing it to zero. That hides the intent and breaks silently if the enum is reordered. The check should name the mobile deploy type explicitly and format prices the same way.

In BetRaceMenu, each MultiplayerTrackSlot gets its HardCostLabel and SoftCostLabel text from the track's multiplayerHardPrice and multiplayerSoftPrice. The format string is chosen by checking whether (int)GameManager.Instance.GameDeployType == 0. If it is, the default format is used. Otherwise "N0" is used, which gives thousands grouping. That magic zero only works while the first member of the GameType enum is the mobile build. Other code already compares the deploy type against named members such as GameType.PolishDemo, so comparing to GameType.Mobile fits the codebase and keeps the meaning readable. I still need to confirm that GameType.Mobile really holds value 0, so the behaviour stays the same.

The same raw-int pattern appears in CareerMenu, in the league slot cost labels and in the buy-league message arguments. I should switch those to the named comparison too, so the two menus stay consistent. A test should pin down two things. A mobile deploy type gives ungrouped prices like "12500". A non-mobile type gives "N0" output like "12,500" under the active culture.